When a geo building plan document is built from several map files, the call that inserts each drawing (CHERTEJ_1, CHERTEJ_2 and so on) is told which image is the last one from the wrong value. So end-of-plan handling does not land on the final map. It should apply to exactly the last image, matching where section breaks stop.

Inside the per-map loop, file is incremented before DOCX_GeoBuildingPlan_NMP3 is called, so it runs from 1 up to ReturnMap.File.Count. That is why Scale[file-1] is used and why the image name is "CHERTEJ_" + file. The section-break check right after the call, file < File.Count, treats file == File.Count as the final map. The last argument, though, compares File.Count == count. count is not the loop's map index, so the "this is the last map" flag probably fires on the wrong iteration or never. Whatever DOCX_GeoBuildingPlan_NMP3 does only for the final image then misbehaves.

The fix is to compare against file, so the flag and the section-break condition share one definition of "last". I won't touch count itself; it may serve another purpose elsewhere and still needs a look. A test should build documents with one, two and three maps and check that the last-image handling happens only for the final CHERTEJ_N. It should also confirm that a single map gets the flag, since then file and File.Count are both 1.